The item sell panel's show and hide scale animations set their easing through an enum that is not the one the UI action system uses for `TransitionsType`. Other panels name easing in many different ways too. I want every panel to name easing the same way so these assignments compile and stay consistent.

In the item sell panel, the show animation builds a scale action to 1 with `showDuration` and sets `TransitionsType` to `CommonUI.Action.ETransitionsType.BackEaseOut`. The hide animation scales to 0.1 with `hideDuration`, uses `BackEaseIn`, and sets `HideCallBack` as the finish callback. The property appears to take an int, but the code assigns an enum value directly from `ETransitionsType`. That type doesn't fit how other panels are being moved over, and the two don't agree. Across the codebase, panels pick easing from a mix of types: `Transitions.TransitionType`, `CommonUI.Tween.EaseType`, `ActionTransitionType` and others.

I'm settling on `CommonUI.Action.TransitionsType` with an explicit `(int)` cast, the same as the sibling item show panel and the PVP panels. I'm not adding another local type. The easing names stay `BackEaseOut` and `BackEaseIn`, and durations, scale targets and callbacks stay as they are. Some other files may also need a `using CommonUI.Editor` line. A compile check plus a visual check that the panel still pops in and shrinks out, and that `HideCallBack` still fires after the shrink, would confirm the change.